FilterDialog still calls SettingsStore through the old Read and Write member names. The settings store now exposes its accessors as ReadValue and WriteValue, and other forms are being moved to those names. This dialog needs to load and save its filter sets through the current store API so the project builds consistently. The saved sets and the remembered set number should keep working exactly as they do now.

FilterDialog keeps a set number under a fixed key in the section named after the form. On load it parses that value with int.Parse inside a try/catch and applies it to SortField01.SelectedIndex. It then restores each of the twenty entries from a key built from the set number, a separator string, and the entry's Name. On save it writes the set number first, then loops i from 0 through 19 writing each entry's GetState(). All of this currently goes through IniFile.Read and IniFile.Write on a SettingsStore instance. The store's accessors are being standardized on ReadValue and WriteValue, which other forms are also adopting, so the old names no longer fit.

I only need a like-for-like rename at the four call sites. Section names, key construction, defaults and the surrounding logic stay identical. That means existing stored values are still found, and a missing or non-numeric set number still falls into the empty catch. I'll search the file for any remaining Read or Write calls on SettingsStore. A test should round-trip a set: save the entries under one index, reload, and check that both the selected index and each entry's state come back unchanged.